The TextArea constructor's parameter for the list of text keys is being reworked. Its current name, "id", reads as a single identifier although it takes a whole list. The Maps text area passes that list by naming "id", so it will stop building once the parameter changes. Maps must keep working with the same keys and entries as before.

Today the Maps text area is built by calling the TextArea constructor with the area name "Maps", then the array of keys passed as the named argument id:, then the entries: list. The keys run from "ShownAt" through "GoToPlaceTip", and each one pairs with a TextEntry such as "Shown at {place}". The constructor's key parameter is being reworked in the TextArea type. Any call site that names "id" will then fail to compile. The keys array is already the second argument, so I can pass it by position and drop the name. That keeps the call valid whatever the parameter ends up being called, and the keys array and the entries stay exactly as they are.

I could rename the label to match the new parameter name instead. That would tie this file to the name again, and dropping it matches how the area name is already passed. Other text areas probably use id: too and need the same treatment, which I still need to check. A test should confirm that Maps still resolves each key to its matching entry, in the same order.